The merge-queue code is hard to read because several local variables are misnamed. The parsed merge request is called a "master" rule, the list of record ids is called a "hierarchy", a flag that is true when an exclusion exists is called "notMatching", and entity metadata is called "targetEntity". Casing is also inconsistent. Reopening completed activities uses a bare 0 for the open state. I want these names to say what the values are, and the open state to use a named value. Merge, exclusion and reopen behaviour must stay exactly the same.

The V2 path of the request handler parses the incoming JSON into a LeadToContactAccountModel and stores it in a variable named mergeRuleMaster. That object is not a merge rule master. It is the detailed description of a merge: lead dirty fields, a formatted dirty-field set, and so on. It is then passed to GetMultiRecordMergeQueue. Calling it advancedMergeDetails matches what it carries. The convertLead check, the deserialisation of LeadDirtyFields into DirtyFields, and the FormToSdkTypes call keep their logic and only change the name they read through.

The worst name is in the exclusion check. Unless IgnoreExclusions is set, the code takes the union of SubordinateIds and RecordId and calls it mergingRecordheirachy. It is a flat list of ids, not a hierarchy, and the spelling is off, so mergingRecordIds is the honest name. Inside the loop, a boolean named notMatching is true when some exclusion equals another record's id, ignoring case. When it is true, the code adds the warning "This group contains an existing exclusion". So the name says the opposite of what the value means, and someone could easily invert the condition by mistake. isExcluded fixes that. The comparison, the StringComparison mode and the warning text all stay as they are.

Several smaller fixes follow the same idea. targetmergeEntity becomes targetMergeEntity everywhere it is assigned, tested or passed. That covers the ParseUpdateContent result, the check that fills SubordinateIds with Guid.Empty when only the master gets an update, the argument to the per-subordinate merge call, and the fresh Entity created after each iteration. The variable holding metadataCache.GetEntityMetadata for the logical name is metadata, not an entity, so it becomes targetMetadata. It is only used to filter minimalFieldsForMerging down to attributes that exist. In ParseUpdateContent, the loop variable over updateContent is a key/value pair, not a key, so it becomes entry. In the change-detection code, value2 is the attribute's current value being compared with the new value, so it becomes currentValue. The same-ness test keeps its null handling exactly. In the method that picks between org and systemOrg based on global write and append privileges, the temporary otherOrg adds nothing, so I return the conditional expression directly.

The one change that touches a literal is the reopen of completed activities. That code builds an update with statecode set to OptionSetValue(0) and statuscode set to -1. I want the 0 written as (int)CompletedActivitiesState.Open so the intent is visible. Before I do that, I need to confirm the enum already exists in the project and that Open really is 0. If it has a different underlying value, this would quietly change the request, which is exactly what this work must not do. The statuscode of -1 stays as it is.

Because all of this is renaming, the main risk is a missed reference or a name clash in scope. In the V2 block there is also a quickMerge variable and an output variable, but nothing else named advancedMergeDetails in that region, so the rename there looks clean. The compiler should catch any leftover old names. No other files should need to change, because every rename is a local variable or loop variable.

For tests, I want the behaviour pinned down rather than the names. A group whose members have a mutual exclusion should still produce one warning from each side of the excluded pair. A group with IgnoreExclusions set should produce none. A master-only update should still turn an empty SubordinateIds into a single Guid.Empty. The reopen request for a completed activity should still send statecode 0 and statuscode -1. Lead conversion through the V2 JSON path should still format the dirty fields before queueing.